The profile screen sends users to the sign-in screen with a hand-typed "//signin" route, both after sign-out and after a successful sign-up. That spelling can drift from the route the login page is actually registered under, so users may land nowhere. Both places should use the app's single registered login route.

Today ProfileViewModel calls Shell.Current.GoToAsync("//signin") in two branches: once in the sign-out path, and once after registration succeeds, where it also shows a toast and re-enables IsSignUpEnabled. Other view models reach the same page in different ways. ForgotPasswordViewModel uses nameof(LoginPage), and ForgotPasswordViewModel2 builds "//" plus nameof(Views.Auth.LoginPage). Having several spellings for one destination is the likely cause of broken navigation.

The fix is to point both calls at AppRoutes.LoginPage, the shared constant the two forgot-password view models are also switched to. That way the route is defined once. The existing comment says the absolute route replaces the stack, so I need to confirm that AppRoutes.LoginPage still resolves to an absolute route. If it does not, the sign-out path would push the login page onto the stack and leave the profile page behind it. A test, or a manual check, should confirm that signing out and signing up both show the login page with no back entry to the profile page.